The creative-mode weapon page has its layout numbers typed in by hand: the owned-weapon area height, the catalogue grid height, the five-column cell width and position maths, and the six-visible-rows limit on scrolling. Each one repeats a value the page already keeps as a constant, such as the column count used for paging. If the number of columns or rows changes, parts of the page disagree: cells overflow, the area is too small, or scrolling stops early or runs past the end. I want every part of the page to follow the one configured grid size.

The weapon page builds a panel of owned rows and a scrolling grid of weapon cells. The owned rows are made in a loop up to WRows, but their container, wOwnedArea, is given a fixed height of 540. The grid container, wGridArea, is fixed at 660. Cell width comes from taking 20 and 32 off gw and dividing by 5, where 32 is four gaps of 8. Each cell's column is i % 5 and its row is i / 5, with 110 per row. In the refresh code, item indices already use GridCols, and the row total is computed with GridCols, but the scroll clamp subtracts a literal 6. So the paging logic and the drawing logic can drift apart as soon as one constant is edited.

I'll tie each literal to the value it stands for. The owned area height becomes WRows * RowH. The grid height becomes GridRows * 110. The cell width subtracts (GridCols - 1) gaps of 8, not a fixed 32, and divides by GridCols. Cell positions use i % GridCols and i / GridCols. The scroll clamp uses total - GridRows. I'm keeping 110 as the row pitch and 8 as the gap literally. Only the counts need to track configuration, and changing spacing is not what's asked. This fits the same clean-up happening elsewhere, where fixed player counts and limits become named values.

This only keeps today's layout if the constants match the old numbers. I need to check that WRows * RowH equals 540, that GridRows is 6 and GridCols is 5, and that wCell.Length is GridCols * GridRows. Otherwise the page will shift visibly or cells will fall outside the grid area. The nearby comments still talk about four gaps, a 660-tall area, six visible rows and a scroll maximum of 3 for 9 rows. They stay accurate while the values stay the same, but they will read as fixed facts. I should probably reword them in terms of the constants.

A test should pin down four things. With the current constants, cell width and positions are the same as before. With a different GridCols, cells fill gw minus the margins exactly. The scroll clamp is never below zero and tops out at total - GridRows. When there are fewer rows than GridRows, scrolling stays at 0.